The CT grade reward page should show, for the chosen CT level, the rewards belonging to each grade in that grade's own list. Opening the page again should not add another copy of the items. Players need to see exactly what each grade pays out. Repeated entries, or rewards placed under the wrong grade, make the page misleading.

GradeRewardControl holds one UICreateChildren list per grade in gradeList, and keeps the items it creates in GameObjectList. Repopulating on every SetPageActive without clearing the earlier items would pile up duplicates. Reading the wrong level, or filling the wrong grade's list, would put rewards in the wrong place. I still need to check which of these the current code does. I would rather have the page fully rebuild its contents from UICommonPageData.Instance.CTSectionId each time it opens than patch things up item by item. With a full rebuild, the reward data alone decides what is shown.

The other change fixes the SqliteDatabase path once, when the database is constructed. The page probably reads reward data through it, so a stable DbPath matters here. The test sets up a player and CTSectionId 0. It builds seven grade lists from a shared inactive RewardMaterialItem sample, opens the page twice and runs one frame. Its comment states the data: grades are ordered "SSS","SS","S","A",… and in level 1 only grade A has a reward, one item. So the test asserts one child under gradeList[3], none under gradeList[2], and a single entry in GameObjectList. That last check, like the first one, catches duplication.